The options code reaches its string and identifier helpers through opaque alias names such as _g3044 and ElvaLin_g2356. These names say nothing about what they point to, and one real class ends up with several unrelated names. The options code should use the helper classes' real names, so a reader can tell which class each check comes from. Behaviour must not change.

The three header-text setters for HeaderFilesTopKey, CppFilesTopKey and FilesTopKey each test whether a value is empty or already ends in CRLF through _g3044._g3050. If it does not, they store the value with "\r\n" appended. IsValidToken rejects an empty token or one that fails ElvaLin_g2356.ElvaLin_g2361, and its doc comment repeats that alias. Elsewhere in the project, global using lines map these number names onto real classes. ElvaLin_g2356 is probably IdentifierHelper; a comment in another file calls IdentifierHelper by that name. _g3044 probably maps to StringUtils. I still need to confirm that mapping before I rely on it.

I'll call StringUtils._g3050 and IdentifierHelper.ElvaLin_g2361 directly and fix the doc comment to match. I am not adding new forwarding members. The member names stay as they are, because renaming them would touch every caller across the project. The same replacement is happening in the system-headers dialog, the recorder and the line pass. Once no file uses an alias any more, its global using line can go. Before I remove any alias I must search for remaining uses, or the build breaks. A test should pin down that empty text is stored unchanged, that text ending in CRLF gets no second CRLF, that other text gets exactly one, and that empty or invalid tokens return false.